When a user types text into a date-time field that is not a recognizable date, the bound value silently stays at its old date. The field then looks edited, but nothing changed. Only input in the displayed format or the culture's short date form should be accepted. Anything else should clear the date so it shows as "-".

Today ConvertBack is lenient in several ways. Blank text returns DateTime.MinValue. Otherwise it first tries an exact "d.M.yyyy H:mm" parse with MyGlobal.MyCultureInfo, which makes leading zeros optional. It then falls back to a general TryParse in the same culture. If both fail, it returns Binding.DoNothing, which leaves the source untouched. So a typo keeps the previous date behind the scenes. The general TryParse also accepts forms the user never sees displayed.

I want one rule: parse exactly with the pattern Convert emits, "dd.MM.yyyy HH:mm", or the culture's "d" short date pattern. On failure, return whatever TryParseExact left in dt, which is MinValue, and Convert renders that as "-". Blank and whitespace input then fail the parse and still yield MinValue, so the separate blank check is no longer needed. I'm not keeping Binding.DoNothing, because hiding bad input is the problem itself. The date-only converter gets the same treatment, restricted to "d", so the two stay consistent.

Tests should pin down these cases:
- The full displayed format round-trips.
- A short date parses with midnight time.
- Garbage and empty text both give MinValue.
- Non-padded input such as "1.2.2024 9:05" is checked against the new patterns, since that behaviour probably changes.